The hotel front-end sources carry long lists of `using` directives that point at namespaces the project no longer references or that cannot be resolved. These block the build or clutter it with errors. The source files should compile cleanly and import only what they actually use.

This file imports many namespaces: table adapters for CommonInfo4HotelDataSet and HouseKeepingDataSet, LLKDAL, the WGInterface domain, ClubCardMis BLL, and a run of Obneza.Hotel sub-namespaces such as Reserve, CheckIn, Account, Reports, Bill, WakeUp, GCA, CommUtils, SendMessageCenter and RoomInventory. Many of these probably belong to assemblies that are no longer referenced or no longer exist, so they fail to resolve. The rest are simply unused. I'll keep the CRMDAL, HotelDAL, Generic, HouseKeeping and Obneza.Hotel imports, along with the System ones. Deleting the directives fixes the problem at its source. Adding stub namespaces or restoring references would not.

Other files need the same cleanup. Where a file imported a generated DataSet class as if it were a namespace, such as GroupDataSet or AccountDataSet, that import becomes `using static` (HotelstatisticsDataSet is instead dropped), so the nested row and table types still resolve. One file also switches from TalvoZoDAL to HsHotelDAL. Before each removal I still need to check that no type in the file depends on it. The test is that the project compiles with no unresolved-namespace errors.